The waypoint edit page shows a position in the chosen location format, but it cannot read a typed position back, so users cannot enter or correct a waypoint's latitude and longitude. Text typed in any of the three formats should be turned back into the stored position. Wrong text, impossible minutes or seconds, and positions beyond 90° latitude or 180° longitude should be rejected, so no invalid waypoint is saved. Saving and reopening a waypoint should show the same value the user typed.

Today the utility class only goes one way. CreateUIText turns a stored BCD position into display text for DDD_MM_MMMM, DDD_MM_MMM or DDD_MM_SS_S, and it rounds down when it shows seconds. The reworked FormWaypointDirectoryEdit fills its masked boxes from PositionLat and PositionLon, but it has nothing to parse them when the user saves. I will add the inverse beside CreateUIText. It keeps only the digits, checks the count (two or three degree digits, two minute digits, then four fraction digits for DDD_MM_MMMM and three for the other two formats), and splits them into fields. Tenths of seconds become ten-thousandths of a minute. I round that conversion up so that CreateUIText, which rounds down, shows the same tenth again. Seconds of 60 or more map to 10000 and fail the range check. The checks reject minutes of 60 or more, degrees over the limit, and anything past exactly 90 or 180. Longitude gets a trailing "0", probably to match the width of the stored field.

I could write a separate parser for each mask layout. Instead I render the candidate BCD with CreateUIText and require it to match the trimmed input. That one check catches wrong separators and stray characters, and it keeps the two directions in step if a layout changes. The hemisphere is not part of this text, because the form has separate combo boxes for it. Tests should round-trip each format for both axes, including seconds like 30.1. They should reject 90 with any minutes, 180 with a non-zero fraction, minute 60, a wrong digit count, and text that is not in the expected layout. The edit form's save path still has to call this and report a failure.